The code in VS2017Instance that detects whether a Visual Studio 2017 installation has the workload needed for a platform ("mvc" or "uwp") is hard to follow. Its names suggest printing and versions, but it only looks up a workload ID and returns it. The helper methods are named as if they print something, the local that holds the workload ID is called a version, and the package IDs get redundant string conversions. I want the names to say what the code really does and the noise removed, with detection behaviour left exactly as it is.

Right now the enumeration loop calls PrintInstance on each fetched instance until it gets a non-empty result. It stores that result in a local called instanceVersion. PrintInstance checks that the instance state includes InstanceState.Registered, then hands the packages to PrintWorkloads. PrintWorkloads filters to packages of type "Workload", orders them by ID, and returns the first ID that matches the netweb or universal workload for the requested platform. The caller then compares that string with the NetWeb ID for "mvc" and checks for Universal for "uwp". Nothing gets printed and nothing is a version, so the names send a reader the wrong way. These names probably came from Microsoft's setup configuration sample, which really did print things.

I'll rename PrintInstance to GetInstanceWorkload, PrintWorkloads to GetWorkload, and instanceVersion to instanceWorkload. I'll also drop the .ToString() calls on package.GetId(), since GetId() already returns a string, so the conversion adds nothing. I'm keeping this a pure rename rather than also changing the control flow, for example by having GetWorkload return a bool. The caller's final equality and Contains checks depend on the exact returned string, and reshaping that logic would be a behaviour change that doesn't belong here.

The edge cases stay as they are. Unregistered instances still yield string.Empty. The loop still stops assigning once one instance yields a workload, but it keeps draining the enumerator. The extra e.Next after the loop is left untouched. The platform comparison still lowercases the input, and matching on the ID still lowercases the ID but returns it in its original casing. That matters because the caller's NetWeb check is a case-sensitive Equals.

These methods are private static, so no other callers should need updating, though a quick search of the project for the old names is worthwhile. For tests, I want to pin down that "mvc" with a registered instance carrying the NetWeb workload returns true, that "uwp" with a Universal workload returns true, and that unregistered instances, or a platform that doesn't match the installed workload, fall through to the false path. I should confirm that false path in the part of the method I haven't read closely.